Several names in the material batch code describe something other than what they hold or do, and that misleads readers. The method that picks which material part (texture level) the next load uses is named after a "revision". The getter for the currently selected part index is named as if it returned a size. The accessor for the last index in Parts sounds like it formats an attribute. NodeRef's third field is called Revision but carries the part. Rename these so each name states its meaning. Behaviour should stay exactly the same.

In this class, UpdateRevision does nothing but forward to SelectPart. GetSize returns selectedIndex, which is 0 until a part is chosen. FormatAttribute returns Parts.Count - 1, so it is the last valid part index, not a format of anything. NodeRef's doc comment already says its third value is the material part that LoadNodesAsync passes into the batch. The field itself is still named Revision, though. So each name disagrees with the comments or code next to it, and a reader has to follow the calls to learn what they mean. Inside the cost computation, the rented set is named seenMaterialPayloads and the local payloadId. What they actually hold are the views returned by GetView on Geometry and Instances, and the code reads ByteCost from them. Neither name describes that.

The fix is a pure rename. The methods become UpdatePart, GetSelectedPartIndex and GetLastPartIndex. The field becomes Part and the constructor parameter becomes part. The locals become seenViews and view. The doc comments switch to the new names. I am not changing signatures, return values or the pool rent/return pattern. The accessors stay as methods and do not become properties, which keeps call sites unchanged apart from the name. Probably some callers elsewhere use FormatAttribute, and I still need to search the project for them.

Every caller has to move with the rename. LoadNodesAsync calls UpdatePart with nodeRef.Part. The place that builds NodeRef now reads GetSelectedPartIndex from the selected LOD level. Since behaviour is unchanged, no new test is strictly required. Existing tests should still show that a part chosen before LoadAsync is the one loaded, that the selected index defaults to 0, and that a view shared by geometry and instances is counted only once in ResourceCost.